When a dragged designer element is clamped at a minimum or maximum position, it is drawn at the edge. The element's stored position, though, still holds the unclamped value. Later moves and any other code that reads that stored position then work from a spot where the element is not. The stored position should always match where the element is placed.

In the drag handling, the candidate X and Y values (y3 and y4) are compared against m_dMinPosX/m_dMaxPosX and m_dMinPosY/m_dMaxPosY. When a bound is hit, only Canvas.LeftProperty or Canvas.TopProperty is set to the bound. The fields m_PosX and m_PosY are not updated in those branches. They probably still hold whatever was there before, maybe the raw unclamped position. So the tracked position and the rendered position diverge. The next incremental move or any reader of m_PosX/m_PosY then starts from the wrong place.

The simplest fix is to assign the clamp value to m_PosX or m_PosY right beside each SetValue call, in all four clamp branches. I keep the existing rule that a max of zero or less means no upper clamp, so those fields are only touched when clamping really happens. I still need to check how the unclamped path sets m_PosX/m_PosY, to be sure that path stays consistent. A test should drag past each edge and assert that m_PosX/m_PosY equal the Canvas Left/Top values. It should also confirm that a max of zero leaves the position unclamped.